The backing fields for the CVazebniSloupec_id and TypDokladuRS properties in this registry-of-contracts form have meaningless names, gv and gw. Readers cannot tell what they hold. They should be given descriptive names that match their properties, so the class is easier to read and maintain, with no change in behaviour.

Right now the form class holds a cSORegistrSmluv.VazebniSloupec_id in a field called gv and a string in a field called gw. Each has a plain get/set property, CVazebniSloupec_id and TypDokladuRS. The field names say nothing about what they contain, which is the only problem. I rename them to cVazebniSloupec_id and typDokladuRS, the usual camel-case form of each property name. In C# the case difference is enough to keep field and property apart. I keep the explicit backing fields rather than turning them into auto-properties, because some other code in the class probably uses the fields directly.

Both fields are private by default, so nothing outside this class can reference them. Any uses of gv or gw inside the class still need a look, and each one must be renamed with the fields, or the class will not compile. The public property names stay exactly as they are, so callers are unaffected. No new test is needed. Compiling the class, and checking that it still reads and writes both properties, confirms the change.